Other code needs a dependable way to make sure MQManagedConnectionJ11's class initialisation has run before it uses the class. Today nothing does this explicitly, so setup may happen too late or out of order. Several related classes in these packages need the same guarantee.

MQManagedConnectionJ11 has no method whose only purpose is to trigger its class initialisation. Reading `copyright_notice` will not help, because it is a `const` and gets compiled into the caller. The fix is a public static method with an empty body. The call itself is what matters: a static method call is the usual point where the runtime runs a type's initialiser. `MethodImplOptions.NoInlining` stops the JIT from inlining and dropping the empty call. `SpecialName` marks the method as a hook, not normal API. Its short name `ahq` is unclear, but callers use it as written.

I prefer this to `RuntimeHelpers.RunClassConstructor` because a plain call is cheaper and is visible to tooling. I still need to check how this class's static setup is declared. If it is marked `beforefieldinit` with no explicit static constructor, the call may not force it. MQConnection, MQMessageProducer, MQQueueEnumeration and the other classes each get the same hook under their own name. A test should confirm that static state is set up after the call and that calling it again does nothing harmful.